In game 551, when the setting to touch incorrect options multiple times is on, a correct option can be tapped again after it has been answered. Each repeat tap counts as another correct answer. A correct option should count only once per challenge, while incorrect options stay re-tappable.

In the correct-answer branch, the code reports the result through QuestionAnswerResult and then increments correctAnsGivenForCurrentChallenge. Completion depends on reaching TotalCorrectOptionsInEachChallenge. When GameData.TouchIncorrectOptionsMultipleTimes is true, the same branch also resets TappedOnce to false on the tapped option. That reset is the bug: the setting is meant to apply to incorrect options, but here it reopens a correct one. Tapping that option again increments the counter again, so a challenge can complete without every correct option being found. It probably re-sends the answer result each time too.

I'll drop the conditional and always set TappedOnce to true for a correct option, so it stays answered no matter what the setting says. The incorrect-option path keeps its own handling of repeated taps. I'm assuming TappedOnce is what blocks a second tap; the tap handler still needs a look to confirm that. A test should turn the setting on, tap one correct option twice, and check that the counter goes up by one and the challenge does not complete early.